The validation code for this form uses names that are hard to read. There are abbreviations like pr and rc, an underscore-prefixed local _fieldErrors that sits next to a fieldErrors string, and a temporary variable that only exists to build the JSON summary before it is returned. Maintainers want these names to say what they hold, in line with the cleanup in the sibling form classes. The validation result, the isValid flag and the JSON text must not change.

The validate method first adds the recipient field names. It then casts this to IFireFormPayer and IFireFormRecipient as pr and rc, null-checks them even though they can never be null, and passes them to PayerValidation and RecipientValidation. After that it runs the form-wide checks and then groups the failed validators by field. For each group it builds a de-duplicated message list called _fieldErrors, joins that list with "|" into fieldErrors, and adds each message to the form-wide HashSet. Having both _fieldErrors and fieldErrors in one scope, differing only by an underscore, invites mistakes. The underscore also suggests a class field, which this is not.

I'll rename pr to payer, rc to recipient and _fieldErrors to fieldMessages. I'll keep the null checks and the call shape, because the existing comment says they are there on purpose to match the interface views. I'll also return the ValidationResult directly with the braced string expression and drop the jsonString local. The braced format stays the same, including "{  }" when the list is empty. This matches the renames made alongside it in other forms, such as formErrorMessages and chunkResults, so the files read consistently.

The behaviour must be identical. Messages stay de-duplicated per field, the order of the "|" join is the same, and the "form" entry and the payer/recipient flags are unaffected. A test should pin down the exact JSON for several cases: a clean form gives "{  }" with isValid true; a field hit by two rules with the same text reports the message once; a field outside both registered sets sets isValid to false without adding a payer or recipient flag.